The PLA/PLAP2 validation code in this test file no longer builds. Both calls to `GetExpectedQIphase` pass the expected message with the named argument `msgType:`, but the helper now calls that parameter `ExpectedmsginPhase`. The file should compile against the current helper and look up exactly the same negotiation and power transfer phases as before, so the PLAP2 and PLA 2 checks keep grading the same way.

`VerifyPLAP2` looks up the negotiation phase holding `PropSet_Def_NoSig`. The offset routine looks up the power transfer phase holding `Prop_Def_PLA2`. Both call `ObjComm.obj_MPPhelper.GetExpectedQIphase` with the phase control list, a `Phase_Type` and `msgType:` naming the message to match. The helper's parameter is now named `ExpectedmsginPhase`, so the old named argument no longer resolves and the file fails to compile. Other callers across the test cases are being moved to the new name the same way, and one also uses `expectedPhase:` for the phase type.

I'll keep these calls as named arguments and only rename the label to `ExpectedmsginPhase`. Neither call supplies the optional parameters that sit between the phase type and the message type. Some callers pass those as `0, 0` and then the message positionally. Switching to positional here would mean filling those slots with values I'd have to choose, which risks changing the search start. A named argument keeps the defaults exactly as they are. The values passed do not change, so lookup behaviour should be identical. Any remaining `msgType:` or `phaseType:` callers elsewhere in the project still need to be found and updated. A test should confirm the project builds and that a known capture still yields the same phases, and the same PLAP2 and PLA 2 results, as before.